The hit commentary's start actions do not run reliably. When the hit label animation begins, the ball trail and start sounds either never play or use the previous commentary's effect. Delayed tweens can also fire for empty slots. The start actions should run once, when the animation begins, with the current commentary's trail.

The insert path in PlayTweenManager sets m_CurLayer and passes the start callback into m_TweenList.Insert. Nothing in that method calls start, so OnHitAniStart (the trail plus the start sounds) depends on something else firing it. I will call start right after a successful Insert, before the object is activated and the tween plays. That fires it synchronously inside ResetPlayAll. So BroadCast has to store m_CurBallEffectIdx before calling ResetPlayAll, not after. Otherwise the trail uses the previous commentary's index.

The delayed-tween loop is a second problem. It compares each slot's m_Layer with m_CurLayer, which starts at the default 0. Unused slots probably also carry layer 0, so empty entries can match and their OnStart may run. Find is declared but never incremented. I will skip entries whose tween is null and count real matches in Find. Whatever reads Find after the loop still needs a look. I will also start m_CurLayer at 10 and reset it to 10 in the clear routine, so a fresh or cleared manager does not match layer 0. A test should check that OnHitAniStart runs exactly once per ResetPlayAll and sees the new effect index, and that a cleared manager triggers no delayed starts.